The paged menu in this layer misbehaves in three ways. When the items fill the last page exactly, an extra empty page appears after it. Tapping an item often hits the wrong one or none. In horizontal layout the pages sit in the wrong place. Scrolling should stop at the last real page, taps should select the item under the finger, and horizontal pages should line up with the game board like vertical ones do.

Two methods build the pages. Each walks the items, advancing iCol and iRow and bumping iPageCount as a page fills. When the final item closes a page, both counters are back at 0 and the count already includes an empty page after it. I want the fix to stay local, so after each loop I decrement iPageCount when iCol and iRow are both 0. I guard it with iPageCount > 0 so an empty menu never goes negative. Rewriting the count as a ceiling division would also work, but it would mean reworking both loops. Both methods need the same adjustment.

GetItemWithinTouch compares touch.LocationOnScreen against BoundingBoxTransformedToWorld, so it mixes screen and world coordinates. Using touch.Location should put both sides in world space. The horizontal branch of the page-position method ignores menuOrigin.Y, hard-coding 0, and ignores the centring offset. I will subtract half of GameVars.gameBoardSize.Width from X and half its Height from menuOrigin.Y. I still need to check on a device that this lines pages up with the vertical case. Tests should check that no empty page results when the items fill whole pages, and that tapping an item's world position returns that item.